In the jobs day view, using Day or Today to return to the day already on screen leaves the view empty: the day's job runs disappear and are not rebuilt. The runs should always reappear after any day navigation, even when the visible days end up the same.

Right now the designer hooks udvJobs.VisibleDaysChanged to udvJobs_VisibleDaysChanged, and that handler calls InitializeVisibleDays, which rebuilds the runs for the days on screen. Day and Today work by clearing the selected ranges and then adding the same day back. The clear empties the day. But because the view ends up showing the same days, VisibleDaysChanged probably never fires, so nothing repopulates the day and it stays blank. The event only reports a change in the set of visible days, and that is the wrong signal here.

I'll hook AfterAlternateSelectedDateRangeChange on m_context.m_uci in the control's setup instead. It fires after the range is re-added, even when the result matches what was there before. I'll rename the handler to match and remove the VisibleDaysChanged wiring from the designer, so the designer doesn't point at a handler that no longer exists. I'll leave a comment saying why the view's own event isn't used. A test should click Day and Today while that day is already shown and confirm the runs come back. It should also confirm that ordinary navigation to other days still rebuilds the runs.